The HelloCharts bindings still look up Java methods using JNI signatures that reference types under the `lecho/lib/hellocharts` package. The Java library they wrap now places those types under `cyrivik/lib/hellocharts`. Because of that mismatch, calls such as getting or setting a line chart's data fail at runtime because the method cannot be found. The bindings need to resolve against the current package so charts work again.

The `LineChartData` property on this provider resolves `getLineChartData` and `setLineChartData` lazily through `JNIEnv.GetMethodID`. It passes descriptor strings that name `Llecho/lib/hellocharts/model/LineChartData;`. JNI matches on the exact descriptor, so once the Java class's methods take and return `cyrivik/lib/hellocharts/model/LineChartData`, the lookup no longer matches. The getter and setter then break the first time they are used. The fix is to change the package portion of both descriptor strings and leave everything else alone. That includes the cached field names like `id_setLineChartData_Llecho_lib_hellocharts_model_LineChartData_`. They still spell out the old package, but they are only C# identifiers. Renaming them would add churn across every binding without changing behaviour, so I leave them.

The same mismatch exists wherever a descriptor embeds a hellocharts type. That covers the pie, bubble, column and combo providers, the viewport listener's `onViewportChanged`, and the animators' `setChartAnimationListener`. All of them need the same edit. I should search the whole project for any remaining `lecho/` strings, including class-name registrations, which I still need to check. A good test constructs each provider, sets data and reads it back. It should also trigger the viewport and animation listener paths, so that any descriptor left unchanged fails right away rather than in production.